Plain text such as "1) first step" at the start of a line currently comes out of the Markdown converter unescaped, so renderers turn it into an ordered list. The ')' that closes an ordered-list marker should be escaped in that position, like '.' already is, so the converted document shows the original text rather than a list.

Today the per-character escape step appends anything not in CharsToEscape straight through, and ')' is not in that list. So a ')' never reaches the fine-tuned decision logic, and "3) item" at line start survives as a list marker. CommonMark allows both '.' and ')' after the digits. Adding ')' to CharsToEscape would change its meaning for every caller of that list, and the field's comment says membership alone gates escaping. Instead I let ')' past the gate only in this fine-tuned path, and update that comment to record the exception.

Once ')' gets through, the decision method needs a place to say yes. I add a fallback branch that escapes when the position comes after a newline marker plus whitespace, reusing IsAfterANewlineMarkerAndWhitespaces. I still need to check exactly what the enclosing condition tests, so I know which ')' cases land in the new branch. I also need to confirm that ')' in ordinary prose, like "(see above)" mid-line, stays unescaped. Tests should cover "1) x" and "12) x" at line start, including after leading spaces, as escaped output. They should also confirm that ')' mid-sentence and right after a link-like construct stays untouched, and that existing '.' behavior is unchanged.